The owner-versus rank-up test works from a hand-set point count: it sets the player to 99 points and then plays a single match. What it checks depends on how that one match goes. If the match earns no point, the test only confirms that nothing changed, so it can pass without ever seeing a rank-up. The test should start from the seeded world instead, where the player already has 900 fans. It should play until a real rank-up within class 2 happens, then confirm the player's class-rank and the rank-up icon on the result screen.

Right now the test overwrites `OvPoint` with 99, plays one match and returns from the scoreboard. It then branches on whether the points reached 100 and expects `OwnerClass` to be 1 or 2 to match, with the `FluctuationIcon` either "Owner_RankUp" or absent. Because of that branch, the test cannot fail for a missing rank-up. Overwriting the points also throws away the seeded state that the other tests now depend on. In the seed, the player's 900 fans are class 1's last rank, at 100 points a rank according to `Tm_owner_vs_up_down_control`.

My plan is to leave the points alone and loop matches until `OvPoint` reaches 1100. Between matches I close `Screen_OwnerVersusResult` so the loop returns to the rivals. Before each match I record the point count. After the loop, the recorded count must be at least 1000, so the final match moved the player from class 2's rank 1 to rank 2 rather than skipping across a class. I then expect `OwnerClass` to be 12, which is probably the class-rank row's encoding, and the "Owner_RankUp" icon to appear. On the fresh seed's draws, the second match probably reaches class 2 and the third reaches its rank 2. One risk needs checking: if a match ever awarded no points, the loop would not end on its own.